The 1137 versions of the SelectNewCustomerNo and InsertPatient stored procedure definitions still label their SP object with version 1136, which disagrees with their OpusDB attributes and may stop the new definitions from being applied or tracked correctly. Also, if an insert inside InsertPatient's transaction hits an error, the transaction can be left half-done with the allocated number hanging. Both procedures should report 1137, and InsertPatient should roll back completely on error.

SelectNewCustomerNo1137 and InsertPatient1137 both carry OpusDB attributes ending in OpusAppVer.Opus60 and 1137. The SP objects they construct, though, pass 1136 as the last argument. This looks like a copy from the previous version that was never bumped. Whatever compares the SP version against the attribute, or records which build a procedure was created for, probably sees these as 1136. So I am setting both constructor calls to 1137 to match their attributes. I will leave the other arguments alone: the name, OpusAppVer.Opus60, the 0 or 1105 value, and the empty string.

In InsertPatient the comment says number allocation and all the inserts run in one transaction, so the number is only committed together with the patient rows. That only holds if an error actually aborts the transaction. Under SQL Server's default XACT_ABORT OFF, many statement-level errors only fail that statement. The batch can carry on and still reach the COMMIT, with some rows missing. Turning on SET XACT_ABORT ON just before BEGIN TRAN makes a runtime error roll back the whole transaction. That is simpler than wrapping every insert in TRY/CATCH and gives the same all-or-nothing result. A test should check that a failing insert leaves no patient rows and no consumed customer number. It should also check that both procedures register as 1137.